Two bugs in the RegEx Builder form. "Copy RE to Clipboard" crashes when the regex box is empty. After saving to a path, the form forgets the file name and stays marked as changed, so a later File > Save asks for a path again. Both should behave normally.

The copy handler passes the result of GetRegularExpressionAsString straight to Clipboard.SetText. A comment in the handler already notes that this throws ArgumentNullException when the string is empty, which happens with an empty regex box. The simplest fix is to skip the call when the string is empty. Copying nothing seems fine for this menu item, and it is better than catching the exception. The save routine that writes to a path builds mCurrentDoc, sets its options and calls Save(fs), but it never records sPath in sCurrentFileName and never clears the dirty state.

After the stream is saved I set sCurrentFileName to the path and call SetDirty(false). Because this sits after the Save call, a failed save leaves the old state unchanged. Tests should check three things. Clicking copy with an empty regex must not throw. After saveRegEx the title must be plain "RegEx Builder". A second File > Save must open no dialog, and it must write the new text to the same file.